Code that uses CStImageDisplayWnd in the .NET wrapper has no public way to open a new image display window. Users want to write `new CStImageDisplayWnd()` and get a working native window. They also want that window's native resources freed when the object is disposed or finalized, without a crash if cleanup runs twice. The graph, node-map and device-selection windows need the same fix.

Today the class has an empty constructor region. Its cleanup path calls DeregisterCallbackMethods and then finalize(), but nothing in the class creates the native window, so callers cannot construct one. I plan a public parameterless constructor that asks Module1.CreateWnd for an ImageDisplay window type. It chains to a private constructor that takes the returned IStWndReleasable pointer, passes it to the CStWnd base as an IntPtr, and keeps it as both m_pIStWndReleasable and the typed m_pIStImageDisplayWnd. I chain the two constructors so the native call happens once and both fields are set in one place. Doing the cast inline inside the public constructor would not fit, because the base constructor needs the pointer first.

For release, finalize() forwards to ReleaseUnmanagedMemory. That method calls Release only when the pointer is non-null, then nulls both fields, so calling it twice through Dispose and then the finalizer is harmless. I add GC.KeepAlive(this) so the object is not collected while the native call is still running. The graph display window gets the same pattern. The node-map window probably reuses an existing helper. A test should construct, dispose twice, and check that the status check then throws.